Transfer detail screens currently fail and show the error screen whenever a transfer has no value date (FechaValor). These transfers should display normally, with the value date left empty. The same behaviour is needed in every transfer view model that reads the value date.

Right now each transfer view model formats the value date with FechaValor.Value.ToString(...). FechaValor is nullable, so a transfer without a value date throws InvalidOperationException. That lands in the surrounding catch and sends the user to the error screen, even though every field before it loaded fine. The old comments describe this as the intended path, but a missing value date is a legitimate state, not an error. I'll switch to FechaValor?.ToString(...) so the property simply stays null. In the view model that also chains Replace and ToLower, the null-conditional short-circuits the whole chain, so nothing else needs guarding. I need to update the comments in all four places.

In that same view model, GetDivisa calls FirstOrDefault().CodigoIso. An unknown symbol produces a null dereference there. I'll make that ?.CodigoIso and reword its summary to say an unknown symbol gives null. I should still check how the views bind a null FechaValor. Tests should pin down two things: a transfer with a null FechaValor loads without reaching the error path and leaves FechaValor null, and GetDivisa returns null for an unknown symbol.